Public methods that other scripts call, such as Element.AddDamage, take parameters with one-letter names like `a`, `i` or `s`. Callers and readers can't tell what the argument means. The parameters should have descriptive names so the intent is clear at the call site and in the method body, with no change in behaviour.

Element.AddDamage takes a float named `a` and subtracts it from HP after the slow-motion message and the DontDamage check. Nothing in the signature says that `a` is the damage amount. The same pattern repeats across the project: SetSpeed(float i) and, in MENU_GAME, SlowMoEffect(bool a), Play(string s), AddBlood(Vector3 s), Slow(float i) and AddScore(int a). AddBlood even reuses `a` for the spawned GameObject. I'm renaming these to damage, speed, on, sound, position, interval and points, and AddBlood's local becomes blood.

Parameter names aren't part of how SendMessage resolves a method. Callers pass arguments by position, so a pure rename shouldn't affect any of them. I should still search for named-argument call sites to be sure. I'm keeping the logic identical, including the HP <= 0 teardown, so existing tests for damage, slow-motion and scoring should pass unchanged.